Each screen's Fields class mirrors its IFields interface member for member. Every property carries an Implements clause, so adding, renaming or retyping a control means editing two places. The interface has already drifted: on the sales order load details screen, AppScreenID and TrafficLightID exist on Fields but not on IFields. I want the Fields classes to be plain classes whose public properties are the only description of the screen, with no parallel interface to keep in step. The same public names, types and default values should remain, and this should apply across every affected screen.

Right now every control, button, tab and state value on these Fields classes is declared as a public auto-property with an Implements clause pointing at the matching IFields member. That applies to the sales order load details screen, the stock location screen, the sales order screen and the stocktake asset editor. The class and the interface are two copies of the same list. The doc comments already show the cost. AppScreenID and TrafficLightID on the sales order load details Fields are described as not exposed through IFields, so anything that holds the screen only as IFields cannot reach them.

The need comes from that duplication rather than from a runtime fault. Every new field means a matching interface member, a matching Implements clause and matching types on both sides. When someone forgets, the interface quietly becomes a partial view of the screen. I don't see anything in these classes that uses the interface polymorphically. Each Fields has its own screen-specific members, so a second implementation seems unlikely. I still need to check the callers before I commit to that.

The code itself suggests another fix: add AppScreenID, TrafficLightID and any other missing members to each IFields and keep the Implements clauses. That keeps two lists in sync forever and closes the gap only until the next addition. Removing the Implements clauses makes the Fields class the single source of truth. The public surface does not change. Each property keeps its name, its type and its initialiser, such as AppScreenID defaulting to 5608 here, 5560 on the stock location screen and 5722 on the stocktake editor. The nullable flags IsCancelled, IsComplete, IsDelivered and IsDeliveredPartial still start as Nothing, as do LoadFullName and SalesOrderLoadID. Code that already works with the concrete Fields type sees no difference.

A few edge cases need care. On the stock location screen, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and Tabs are declared Shadows. That relates to a base class member, not the interface, so Shadows stays and only the Implements part goes. The Shared grid column members on the sales order load screen are untouched. VB allows an implementing property to have a different name from the interface member, so I should confirm every property already uses the same name as its interface member. Otherwise removing the clause would change what a caller reaches. From what I can see they all match.

A member cannot drop its Implements clause while the class still declares Implements IFields, so each Fields class's declaration has to lose that too. The IFields interfaces probably become dead and can be deleted, but first I have to find every variable, parameter or cast typed as IFields and point it at the concrete Fields. That includes references qualified as Interfaces.IFields on the sales order screen. Some doc comments, like the ones saying a property is "not part of IFields", will read oddly afterwards and are worth rewording.

For tests, the main guard is that the solution compiles with no remaining IFields references. Beyond that, a test per screen should pin the defaults: AppScreenID at its documented value, and the nullable flags and IDs at Nothing on a freshly constructed Fields. A reflection check that each Fields type no longer implements an IFields interface would stop the duplication from creeping back.